When the store-details or supplier-details procedure returns something other than the expected XML, the order print throws an error whose message uses the wrong variable. The message should carry what that procedure actually returned, followed by the procedure name, so the failure can be diagnosed.

In BRINELOR, the store lookup loads ResultStore into XmlStore when it looks like valid data. Otherwise it raises an ApplicationException built from ResultData and " - ssp_GetStoreDetails4PrintOut". The supplier lookup has the same shape: it loads Results into XmlSup, but its else branch also concatenates ResultData. ResultData probably holds the order-data call's output, so the message shows an unrelated, probably good, result next to the name of the procedure that failed. That misleads anyone reading the error. The fix is to use ResultStore in the store branch and Results in the supplier branch. The exception type and the procedure-name suffix stay unchanged.

A test should pin this down. It should feed an order whose store procedure answers with a non-XML string. It should then assert that an ApplicationException is raised and that its message contains that answer and "ssp_GetStoreDetails4PrintOut". A similar supplier case would be worth adding if the test data can produce one.